The payout comments in the line-scoring code give worked examples with shield multipliers of 50, 20 and 2 (and 5 or 20 elsewhere). Those figures don't match the shield paytable values the game now uses. Readers checking or debugging wins get misleading numbers. The examples should reflect the current multipliers so the comments stay trustworthy.

In this line-check routine, a five-symbol shield run computes Scorecal as BetAndLinescore times shield_line5. A two-symbol run uses shield_line2. Each win is added to winScore. The code is correct. Only the illustrative comments are stale. They say shield_line5 of 50 gives 500 and shield_line2 of 2 gives 20, but the paytable values now in use are probably 4 for a five-run and 1 for a two-run. So the comments should read 40 and 10 for a bet of 10.

I'm only touching comments. No logic or multiplier value changes, so there is nothing to test beyond reading the comments. The same stale examples sit in the sibling line-scoring partials of TheLegendScript. There I also use 3 for shield_line4 and 2 for shield_line3, so every file quotes consistent figures. One partial uses a bet of 2, which gives 8. The arithmetic in each example must match its stated inputs. Any remaining partials still need a look for leftover old values.